Some local names in the serial-communication code are hard to read. In the settings-building code, gmtOffsetPartial1 is really the whole-hours part of the GMT offset. The query-basics request also wraps its length literal in needless parentheses. Related code elsewhere has similar opaque names. Please give these clear names and tidy the expression. The bytes sent and the offset strings produced must stay exactly the same, so that a later reader understands the code without risk to device behaviour.

In the block that fills the XML settings, the GMT offset is read in seconds and divided down to gmtOffsetMinutes. Then gmtOffsetPartial1 is set to gmtOffsetMinutes / 60. That value is the signed whole-hours part. It is formatted with "+00;-00" and joined to the absolute value of the minutes remainder. The name "Partial1" says nothing about this, and the comment above already speaks of signed hours. So I rename it gmtOffsetHours and change nothing in the arithmetic. The worked examples in the comment still hold: -18000 s gives "-05:00", -12600 s gives "-03:30", and zero falls to the first section and gives "+00:00". Integer division truncates toward zero, which is why the remainder needs Math.Abs. That stays as it is.

In the query-basics send, (7L).ToHex() + 'U' becomes 7L.ToHex() + 'U'. Calling a method on a long literal parses fine in C# without parentheses, so the same extension method is called with the same value. I am not switching it to MessageLength.ToHex(7), even though other requests use that. The two may format differently, and this is a naming pass, not a protocol change.

The sibling files get matching renames, such as request, packet and ackReceived. A test should check that the gmtOffset strings for positive, negative, fractional-hour and zero offsets are the same before and after, and that the query-basics frame is the same byte for byte.